The cache accessor tests never check that a cached entry registered as dependent on another entry goes away when that parent entry is overwritten. Add coverage so the dependency behaviour of the cache accessor is pinned down and regressions get caught.

The existing tests exercise registering an app name, constructing accessors and validating keys. None of them exercise the dependency path of the long overload of `CachedDataAccessor.Add`. That overload takes an array of dependency keys, and here I pass `parent.Key` in it. I want a test that stores a parent and then a child depending on the parent's key. It confirms the child exists, then overwrites the parent. The child should then be gone, and the parent should return the new value.

I use a fresh app via `NewApp()` so the test is isolated from other tests' entries. The flag I pass as true on the second parent `Add` probably means overwrite. I need to check that meaning in the accessor's signature, because the test only proves invalidation if the parent is actually replaced rather than silently kept. The meaning of the boolean flags on the child's `Add` also needs a look, so that I am not accidentally making the entry non-dependent. The test needs no production change.